When a line number in the code view's text is larger than a 16-bit integer can hold, mapping the mouse position to a code position fails, because the number overflows during conversion. Large scripts should map correctly at any realistic line number.

Right now the code takes lineContent, finds the first space (or uses the whole length when there is none), and turns the leading substring into a number with System.Convert.ToInt16. That number sets startingLineNumber, and in the second branch it gives currLineNumber, which feeds GetStartIndexFromCode together with originalCode. Both results already go into int variables, so the 16-bit conversion adds nothing. All it does is throw an OverflowException once a line number passes the Int16 maximum, which means mouseToCodePosition can never be worked out for lines numbered past that maximum.

The fix is to switch both conversions to ToInt32. That matches the int targets and leaves the rest of the logic alone. Both sites have to change together, or startingLineNumber and currLineNumber would still overflow inconsistently. Int64 isn't worth it, since the values end up in int and index into a string anyway. Non-numeric prefixes would still throw FormatException as before; that's unrelated. A test should feed line text whose number sits beyond the Int16 range and check that the computed position is correct.